The gradient editor form is hard to read and maintain. A field that controls whether a change is recorded in undo history has a misspelled name. Graphics objects and locals carry meaningless or prefixed names. Escape and Enter are checked as bare numbers, and many casts and conversions do nothing. I want this code cleaned up so the next person can follow the drawing, undo and key-handling logic at a glance. Rendering, the undo/redo behaviour, key handling and preset save/load must all work exactly as they do now.

Today the form suppresses undo recording through a one-shot boolean called `IgnoreHistoty`. `SetHistory` clears it and skips exactly one entry. Callers set it before `comboBox1_SelectedIndexChanged`, `checkBox3_CheckedChanged` and `DrawGradient`, so re-syncing sliders and icons adds no undo steps. The misspelling shows up everywhere this flag is set, including the doc comment that explains it, and anyone grepping for "history" misses it. I'll rename it to `IgnoreHistory` at every use and in the comments. Because it is a private field, any occurrence I miss will fail to compile rather than quietly change behaviour. Every set and clear stays in the same place, so the one-shot semantics are untouched.

The bitmap-building method uses `with_1`, `with_2` and `with_3` for Graphics objects. Those names say nothing about their roles. In three-colour mode one Graphics draws the full first half into `newGraphic`, and the other draws the second half into `newBitmap`, which is then composited at the midpoint. I'll call them `gfx`, `firstGfx` and `secondGfx`, which matches how `DrawGradient(first, second)` uses them. Likewise, `local_newResize` becomes `newResize`, `local_LangCtrl` becomes `langCtrl`, and the dialog variables `pf` and `rs` become `saveForm` and `loadForm`. None of these names leak outside their methods.

Several casts are no-ops. `side` is already an int, so `(int)side` and `Convert.ToInt32(side)` do nothing. The `(int)0` and `(int)(panel1.Height / 2)` casts wrap integer expressions. `newGraphic` and `newBitmap` are used without casts elsewhere in the same method, so `((Bitmap)newGraphic)` and `((Bitmap)newBitmap)` are redundant. In the blend factors, `(float)(1 - (float)x / 100)` already evaluates in float, so the outer cast can go. The `(string)` casts on `workData.StartColor` and `MedColor` in the swap handlers are probably redundant too, since those values are swapped through a string temporary; I'll confirm the property types compile cleanly without the casts. One thing to be careful about is the midpoint offsets: `panel1.Height / 2` and `panel1.Width / 2` must stay integer division. The odd-height layout described in the comment depends on it, and dropping the cast does not change it.

The key handlers compare `e.KeyValue` against 27 and 13. I'll compare against `(int)Keys.Escape` and `(int)Keys.Enter` instead, which have those same values, so Escape still clicks `button2` and Enter still updates the focused slider or clicks `button1`. I considered switching to `e.KeyCode` comparisons without casts, but that would behave the same, since KeyValue is just KeyCode as an int. The goal here is a minimal edit, so I'm keeping KeyValue.

Outside this form, the serialization helper allocates a `Hashtable` and then immediately overwrites it with the result of `Utils.ObjectToHashtable(this)`. I'll collapse that into a single initialised declaration as part of the same tidy-up. Nothing else needs to change, because every renamed symbol is local or private to its class.

Since this is meant to be behaviour-neutral, tests should pin existing behaviour. After form load the undo history should still start empty. A cancelled colour pick should still remove its pending undo entry. Re-running the preset and three-colour sync should add no undo steps. For two-colour and three-colour modes, in both orientations and with the strip option on and off, the rendered bitmap should keep the same dimensions and the same `RealStartColor`/`RealEndColor`. Escape and Enter should still trigger the same buttons, and Enter in a numeric slider should still call `UpdateSlider` and suppress the key.